The night generator at the pizzeria has no test covering its whole cycle. We need one. When its run time ends it should trip. The room's lights should go out, the shutdown event should fire and the trip should be counted in the save. Flipping its switch should power it back up and turn the lights on. While the can-trip holds the timer, no time should run down. Each trip after the first should add two minutes to the next run. Without a test, any of these could break quietly during a night.

The generator's behaviour is spread across several pieces. `GeneratorSystem` holds the running state and the trip timer (`IsActive`, `TripElapsed`, `TripMaxElapsed`). `GeneratorInterface` is the switch and raises `OnGeneratorShutdown` and `OnGeneratorPowered`. `GeneratorCanTrip` has `HaltTimer`. The per-location `GeneratorSettings` entry, here `Default_Pizzeria`, supplies `m_TickAtStart` and `m_Duration`. The room drives its `m_lightOn` and `m_lightOff` objects. Nothing ties these together under test, so I'm writing one scenario that walks a full cycle in the animatronic test class.

For setup I point the location at a pizzeria night config (prefix `PIZ_Night2`) and place the player in "Kitchen Past". I give that room two inactive light objects and set the pizzeria settings to tick at start with a 10 second duration, so the run is short. I add the can-trip, a `GeneratorSystem` assigned to `PlayableLocation.Pizzeria`, and the switch. I bracket the trip moment rather than hitting it exactly: after 9.8 seconds it is still active, and 0.4 seconds later it has tripped. That avoids depending on frame rounding. At that point there should be one shutdown and no power-on. `GameSave.Current.GeneratorTrips` should be 1 and the "off" lights should be active. Calling `TogglePower` should make it active again, fire one power-on and light the "on" object. `TripMaxElapsed` should still be 10 seconds, because the first trip adds nothing.

Next I set `HaltTimer` and run 20 seconds. `TripElapsed` should stay near zero, checked to one decimal place. That proves the hold really freezes the timer instead of just putting off the trip. After releasing the hold, 10.2 seconds should trip it again. Toggling power then should leave `TripMaxElapsed` at 130, the 10 second base plus the two minutes for the trip past the first. Both event counters should then read 2. This pins down the escalation rule, the hold, the light swap and the save counter in one place.